The tooltip for this pooled projectile should build reliably. It lists kinetic damage and armour piercing, then, when they apply, explosive damage, EMP, fragments and each active fuse setting. Every segment goes beneath the main tip. Today each segment is placed with a bare `Position` name, and that name probably does not resolve to the tip-layout position the code means. That can break the build or place segments wrongly. The tooltip should keep its current content, order and placement, with the position meaning exactly the tip-layout "beneath" value. The sibling projectile and missile tooltips need the same fix.

The method builds a `ProTip` with a fixed width of 300. It adds a `ProTipSegment_Text` for kinetic damage, armour piercing and speed. It then adds guarded segments for explosive damage when `ExplosiveDamage > 0f`, EMP when `EmpDamage > 0f`, and fragments when `FragCount > 0`. After those come the fuse flags on `_pState.Fusing`: high altitude, low altitude, time delay, time from first surface, inertial and penetration depth. Every one of these calls passes `Position.Beneath` as the placement.

The trouble is the bare identifier `Position`. This code sits in `SeltaVel.Ftd.Game.Pools`, and the enum it wants lives in `SeltaVel.Ui.Tips`. Projectile and missile classes in this codebase commonly carry a member named `Position`; the missile code reads `this.Position.y`, for example. So inside a class like this one, `Position` probably binds to a member or to another imported type, not to the tips enum. Then `.Beneath` either fails to compile or means something else. I still need to confirm which case applies here. Either way the fix has the same shape.

I will write out the fully qualified enum, `SeltaVel.Ui.Tips.Position.Beneath`, at each call site. I could add a using alias at the top of the file, or rename a conflicting member, but I'm not choosing either. An alias adds a new name that readers must look up, and it could clash again if the other files adopt different aliases. Renaming a member named `Position` would touch far more code and other callers. Full qualification is a little verbose, but it is local and clear, and it matches how the sibling files are being handled. Those files use `SeltaVel.Ui.Tips.Position.Title`, `.Middle`, `.TopLeft`, `.Left` and `.Right` in their own tooltip builders. Keeping one convention across all of them makes the next reader's job easier.

I have to catch every occurrence in the method, not just the single-line ones. Several calls split the arguments across lines, with `tip.Add(Position.Beneath,` on its own line and the `ProTipSegment_Text` on the next. A search that expects the whole call on one line could miss those. If even one bare `Position.Beneath` is left behind, the same resolution problem remains for that branch. Those branches are conditional, so a missed one could go unnoticed unless that fuse or damage type is active. The text keys, default strings, formatting calls like `R2()`, `R0()` and `R1()`, and the guard conditions all stay exactly as they are. Only the placement argument changes.

Beyond this file, the same pass has to cover the other pooled projectile tooltip builders and the missile tooltip. These include the APS shell tooltip with its Title and Middle segments and the CRAM tooltip with its TopLeft segments. Otherwise they keep the same ambiguity. Any other file in these namespaces that uses a bare `Position` from the tips namespace probably needs a look as well.

For testing, the first bar is that the project compiles with each `Position` use resolving to the tips enum. Beyond that, a test or a manual check should build this tooltip for a projectile state where every option is turned on. That means nonzero explosive and EMP damage, a positive fragment count, and all six fuse flags set. Every segment should then appear, beneath the main tip and in the same order as before. A second case with those optional flags off should show only the kinetic damage line.